The slot-effect tests and the level-up sharing test each carry their own copy of the walk from app start to a machine: write the pack to disk, start, skip the tutorial, close lobby popups, tap the tile, press enter, wait for the Game scene. These copies have drifted from the shared entry helper in GameTests. The effect tests also make callers pass a hard-coded lobby tile index next to the machine name, which is easy to get wrong. Every test should reach a machine the same way, by machine name alone, including when the player logs in with Facebook.

Today the effect tests have a private EnterMachine(name, tile). It builds the named pack into the run's "ms" folder, starts the run, sets V_NoviceTips to 1, and waits up to 40 quarter-seconds for the "Scence" lobby. It then presses Escape up to four times to clear popups, clicks "Mission_" plus the tile, clicks CastWindow2 EnterGame, and waits up to 20 quarter-seconds for "Game". After that it checks that V_NowMission.name is the machine and sets the smallest bet. Callers pass "Wonder", 12 or "Ocean", 1. GameTests.EnterMachine already does the same lobby walk given only a machine name. Its doc comment says it taps the tile (Mission_index) and handles the locked case through the server's StartLevel, so it probably works out the tile itself. The level-up test file has a third copy, EnterMachineWithFacebook, which is hard-wired to Pharaoh and Mission_0 and adds the login-panel clicks after Start.

The problem is duplication. Three places encode timings, popup handling and tile clicks, so a fix to one of them does not reach the others. The tile numbers in the effect tests are magic values. They only stay right while the lobby order matches, and the shared helper already has a better way to find the tile.

I plan to make the effect-test helper a thin wrapper. It calls GameTests.EnterMachine(machine: name) and then keeps the parts that belong only to these tests: the V_NowMission.name assertion, the one-second wait, and the bet setup that starts with "click AddBox". The tile parameter goes away and every call site shrinks to EnterMachine("Wonder") or EnterMachine("Ocean"). I could have kept the tile argument and passed it through, but the shared helper does not take one, and adding it would keep the magic numbers alive. The name assertion stays on purpose. It is what proves the shared helper landed on the requested machine, now that no test states the tile.

For Facebook, the shared helper has to grow an optional facebook flag, default false. When it is set, right after Start, the helper clicks UserLoginView ShowLoginPanel, waits one second and clicks LoginPanel OnClickFBLogin. That keeps the old order, where V_NoviceTips was set after the login clicks. The level-up test then calls GameTests.EnterMachine(facebook: true) and its private copy is deleted. Because the flag defaults to false and the new code is skipped when it is unset, existing callers keep their behavior.

There are some edge cases to check. The shared helper sets V_NoviceTips only when tutorialDone is true, which is the default, so the effect tests keep skipping the tutorial as before. The "before" hook runs before Start and stays null here. The shared helper's popup-closing loop and wait bounds may differ slightly from the private copy's, which is another reason to keep the V_NowMission check. Whether it picks tile 12 for Wonder and tile 1 for Ocean the way the old calls did still needs a look. If the lobby is built differently, the assertion will say so. I should also check whether the effect tests' using directives for Directory and File are still needed elsewhere in that file.

No new test is needed. Every effect test, including LockWildsStayAcrossTheFreeSpins on Ocean, has to pass unchanged, because that shows the name-only entry reaches the right machine. LevelUpIsSharedOnTheWall has to pass through the Facebook path, which shows the login clicks still happen before the lobby walk.